Two event-control bugs need fixing. First, choosing an option in a multi-section talk looks up the wrong event, so the dialogue ends or follows the wrong branch instead of going to the chosen option. Second, after a new event-list packet arrives, item lookups can throw on keys from the previous list. Option picks should always lead to the right follow-up event, and each new event list should start with no keys left over from the old one.

When a talk option is picked, the handler adds the option number (0 to 4) to m_nNowEventIndex, and the comment already admits this only works if that index equals the firstKeyValue that SectionTalk used to find the options. In a multi-section talk, m_nNowEventIndex probably holds MAX_EVENT as a marker, while the talk's real index sits in m_pMultiSectionTalk.m_iEventIndex. Adding the option to MAX_EVENT gives a key that is missing from m_EventDic, so the dialogue is cleared or goes to the wrong event. The fix is to use the multi-section talk's index as the base when the current index is MAX_EVENT, and keep the current index otherwise. I still need to check that m_pMultiSectionTalk is always set whenever the index is MAX_EVENT, or this will crash with a null reference.

SetEventList clears m_EventItemList on each packet but leaves m_EventKeyList alone. GetEventItem then walks keys from the old list and throws when one is gone. Clearing m_EventKeyList alongside the item list is simpler than checking each key on lookup, and it fits the rule that CheckEventEnable rebuilds the keys. The field's doc comment should also name SetEventList as something that empties the list. Tests should cover two cases. Picking option n in a multi-section talk should reach m_iEventIndex + n. A second packet should leave no old keys, so GetEventItem no longer throws.